The "Control height" property on a field display item appears for the wrong field types. Which field types the height applies to has changed, but the property still follows the old choice. It should appear for items that show no field, and for JavaScript and LongText fields only, so that multi-line fields can be sized.

Right now the height property is added when the item doesn't display a field, or when the field definition's type is History or LargeText. The OrElse chain means mFieldDef is only dereferenced when mFdi.DisplaysAField is true, so a Nothing definition is never touched. I keep that short-circuit order and swap the two type comparisons to FieldDef.FieldType.JavaScript and FieldDef.FieldType.LongText. I also update the comment so it names the new types. Everything inside the block stays as it is, including the "(lines)" suffix for custom actions.

The field-type names look different across this module's files: lowercase names like english_text in one, CamelCase in another. I should check that JavaScript and LongText really exist in FieldDef.FieldType. A test should confirm the height property appears for a non-field item, for JavaScript fields and for LongText fields, and is absent for any other field type.